The session implementation code has misspelled identifiers. In SyncSessionResponse the success flag is named "sucsess", and nearby session code has similar typos. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

SyncSessionResponse keeps a private readonly AtomicBoolean called "sucsess". The constructor takes it as a parameter of the same name and assigns it. The response path then sets its Value to true, stores the result and calls Pulse, all under local_monitor. The misspelling is in the field, the constructor parameter and that one use. The fix is to rename all three to "success". The ordering the comment describes stays the same: the flag and result are both set before Pulse under the same monitor. Since this is a pure rename, there is no logic to reconsider.

The field is private, so the only outside exposure is the parameter name. I'll probably check for any caller that passes it by name, though most likely none does. The same spelling sweep covers the shared constants in SecureSessionBaseImpl, the encrypted-payload record fields and local names like responeBytes. The string values "SUCCESS" and "FAILED" keep their text, so the wire behaviour is unchanged. Existing sync-session tests should still pass as they are. A good test confirms that a waiter woken by Pulse sees both success true and the response message set.